The level-completion script has a method called `lvlssss`. The name says nothing about what the method does, which is to unlock the next level and report an achievement when a scene is finished. Readers must open the method to find that out. Rename it so the name states its purpose, and keep the behaviour exactly the same.

`lvlssss` is called from the trigger handler in `LvlComplete`, just before the "trig" print, and before `completed` is set and `train1` is deactivated. It matches `Application.loadedLevelName` against exact scene names. Its doc comment says finishing SceneN saves lvl(N+1) as 1 and reports that level's achievement at 100 percent. Scene10 unlocks nothing and only reports its achievement. `unlockNextLevel` describes the main effect. The achievement reporting is already covered by the doc comment, so I don't need a longer name that lists both effects. I am not touching the scene-name matching or the call order.

Only the definition and the one call site change. It is a private, parameterless method, but Unity can still find methods by string through `SendMessage` or `Invoke`, and the old name could also be wired into an animation event or hooked up in the Inspector. I should search the whole project for "lvlssss" before renaming. The same cleanup probably goes elsewhere too, for example a misleading `minutes` variable that actually holds seconds, and an unclear distance variable. A test should check that finishing each scene still saves the same unlock key and reports the same achievement as before.